The store sales screen shows its grid wrongly when a user picks dates and leaves the first date box. The reload that fires should use the dates in both boxes, show each column only once and show the row total as a readable amount, such as 34,52 for 10 + 10 + 14,52. Today the test does not check any of this. A user needs a grid they can trust for the dates they chose.

Right now the test sets only the first date picker to 13/12/2026. It then calls the private CargarAdvacedGrid through reflection with two hard-coded date strings and expects two rows. That skips the way a user actually reloads the grid, which is leaving the first box so its LostFocus runs. It also ignores the second picker, txt_EA_VentasTiendas_1, and checks nothing about the columns or how the total looks. A grid that adds its columns again on each reload, or shows a raw unformatted total, would still pass.

I plan to drive the form the way a user would. I set both pickers to 1 December 2026, focus the first, move on with SelectNextControl and pump messages with Application.DoEvents so LostFocus fires. Then I check that one row for "Central" comes back. I also reach the DataGridView inside the view's GridControl and check that it has exactly 6 columns and that colTotal's FormattedValue reads "34,52". A one-day range keeps the data to a single store, so the sum of 10, 10 and 14,52 is easy to pin down. The expected text assumes a decimal comma, so the test depends on the culture it runs under. The form's reload code probably needs a look too: it has to read both boxes, avoid adding columns twice and format the total. The test must also still show that no warning messages are raised.